When a player starts a fresh game, the café is empty. None of the starting furniture is in the room, and none is in storage either. A new save should open with the café's default pieces already there: the ones meant to be placed stand at their spots, and the rest wait in storage. Those placed pieces should behave like any other furniture, so they can be dragged, returned to storage, and used by customers.

Today CreateLoadedFurnitureInWorld only rebuilds what the world instance already holds. It walks GetAllFurnitureInWorld, attaches Data from FurnitureDB, and makes behaviours. A new save holds nothing, so nothing appears. The data manager already has a NewGameFurnitureDB, and I can turn each entry into a FurnitureInstance with its FurnitureDB data. I'll do this once, at load, guarded by WorldInstance.IsNewSave, and then clear the flag so a reload never seeds the furniture twice. Doing it here rather than when the save is first made lets the existing loop below build the behaviours the same way as for loaded pieces. Placed entries go through AddFurnitureToWorld and the others through AddFurnitureToStorage.

The edge case is dragging. A seeded piece has never been dropped, so it has no pre-drag position, and a bad drag would send it to storage as if it had just come out. So I set HasPreDragPosition and copy PositionX/PositionY into the pre-drag fields. A test should start the main scene on a new save and check that the chair (FURN_002) stands at its spot, is parented under FurnitureRoot, blocks its grid cells and offers a CustomerSit point. Dragging it onto the bottom strip should then return it to storage.